Property dialogs opened from the secRMM Excel workbook (the checkbox, text-box and SNMP property forms) are never released after they close. Their window handles and other native resources build up in a long-running Excel session. Each dialog should be fully released once the user is done with it.

The property-handling code branches on lstringPropertyCell. Each branch creates a form: formForCheckBoxSecRMMProperties, formForTextBoxSecRMMProperties, or formForSecRMMSNMP for "SNMP". It initializes the form and calls ShowDialog. A form shown modally is not disposed when it closes; it only hides. Each of these objects keeps its handle and child controls until the finalizer runs, which inside an Excel add-in may take a long time. The other forms and resources in the project are being cleaned up in the same effort, for example the authorization dialog, the SNMP process, and the registry key.

I plan to call Dispose on each form right after its dialog-result handling, or right after ShowDialog in the SNMP branch, which ignores the result, and not wrap them in using blocks. That keeps the existing if/else shape and the "do nothing" result branches intact. The catch is that nothing in between may throw, or the Dispose call is skipped. That is acceptable here, but using would be sturdier if the bodies grow. A test should open and close each dialog many times and check that handle counts stay flat.